A colony's town hall has no record of the colony's boss victory, and no record of Yule. The feasts that should follow a victory, and the Yule season, therefore cannot be shown or acted on anywhere. What is wanted is for each founded hall to keep both states in its world data and move them forward as game days pass. Other parts of the mod, and every player, should be able to read them per colony and find the player a victory honours. Test worlds need a way to force a Yule date and to have it re-decided right away.

Right now the hall's per-frame owner work on a founded hall is a sequence of checks: TrackRaid, TrackBoss and CheckFallen, followed by RefreshRoster, which runs even before founding. Neither the victory nor Yule appears among them. Victory and Yule presumably already have their own logic elsewhere: Victory.FirstTick, Victory.Tick, Yule.Decide and the VictoryState and YuleState encodings. I still need to confirm their exact signatures. What they lack is a home in the world and an owner who advances them. The hall ZDO is the natural place, next to the raise-all list it already stores. That way every client can read the same string and only the owner writes it.

I'll add a DecideFeasts step after CheckFallen, guarded by Founded like its neighbours. The victory is cheap and deterministic given the day and the day fraction, so I tick it on every call. If there is no state yet I seed it with FirstTick. I only write to the ZDO when the encoded text actually changes, so an idle hall doesn't churn its revision. Yule depends on the real wall-clock date (System.DateTime.Now) and, for test worlds, on YuleTestDate. The simpler option would be to decide it every frame too, but there's no need. I decide it once per in-game day, keyed on _yuleDecidedDay. I also add a static YuleDecideAgain counter, so a test command such as vc_yule can force every hall to re-decide immediately without waiting for the day to roll over. An empty string in the ZDO means there is no Yule, and that is what a null from Decide encodes to.

For readers, VictoryNow and YuleNow decode from the ZDO and return null while the view is invalid. VictoryOf and YuleOf find a colony's hall through ColonyBuilding.FindTownHall. HeroOf matches online players by their cleaned name against the name the victory stores. It returns null for a missing victory or an empty name, and also when the hero is offline. HeroOf uses FirstOrDefault, so I need to check that System.Linq is already imported in this file. I'm also exposing WorldNow, so callers outside the class can use the same clock the hall uses.

There are a few edge cases. DecideFeasts must return early if EnvMan.instance or ZNet.instance is null. On a fresh hall the victory path writes FirstTick's result only if it is non-null. The per-day cache fields are instance-local and start at -1. After an ownership change, the new owner therefore decides Yule again on its first call, which is harmless because the write only happens when the value differs. A non-test world ignores YuleTestDate, since the IsTestWorld flag is passed into Decide along with it. The literal true I pass into Decide also needs checking against its parameter list.

Tests should pin down a few things. The victory state advances only when the encoding changes. Yule is decided at most once per day unless YuleDecideAgain is bumped. A null decision clears the key to an empty string. HeroOf matches names after cleaning and returns null for an empty name.